When a PreProcess2 or PreProcess3 "after execute service" hook fails in the recaddunpl screens, the error message calls the stage "PreProcess1()" and uses code ILBO0011. So a failure in stage 2 or 3 cannot be told apart from a stage 1 failure, and anyone reading a log or support ticket is sent to the wrong stage. Each hook's failure message should name its own stage and carry that stage's code: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013. This should hold in every recaddunpl class that has these hooks.

In this class, PreProcess2_After_ExecuteService and the neighbouring PreProcess2 hook both catch any exception. They call FillMessageObject with "recaddunplinpm : PreProcess1()" and "ILBO0011", then rethrow. The two PreProcess3 hooks do exactly the same. The summary comments even say the label names PreProcess1 although the hook belongs to another stage. This is probably a copy-paste from the PreProcess1 handler that was never adjusted, so the message says stage 1 whatever stage actually failed.

The fix is to change the label and code in each catch block to match the stage. PreProcess2 gets "PreProcess2()" with ILBO0012, and PreProcess3 gets "PreProcess3()" with ILBO0013. The summary comments also need rewording, because they currently describe the mismatch as if it were intended. I keep the current shape of FillMessageObject and the rethrow. I am only correcting text, not restructuring the error handling. The numbering ILBO0012 and ILBO0013 follows the stage order after ILBO0011, but I still need to check that these codes exist in the message catalogue and mean the right thing.

The same copied block appears in other recaddunpl classes: recaddunplea, recaddunpladl and recaddunplmain. The recaddunplmain class has both a Dictionary overload and a Hashtable overload of each hook. All of these need the same correction, or the bug stays in the screens that weren't touched. I should search the project for any other "PreProcess1()" label sitting inside a PreProcess2 or PreProcess3 method.

A test should make each hook throw and check the recorded message. PreProcess2 should record the "PreProcess2()" label with ILBO0012, and PreProcess3 should record "PreProcess3()" with ILBO0013. The test should also confirm the original exception is still passed through as the inner exception.